The test harness can only wait on and navigate the main menu. New tests need to drive pause and options menus the same way a player does: wait until a menu has slid in, then pick an item. Today choosing an item assumes the cursor starts at the top, and waiting also asserts that storage has loaded, which only makes sense at startup. Navigation should work for any menu screen.

Right now WaitForMenu always reads the "menu" field of Screens.MainMenu as a PlainTextMenu. It runs frames, up to 400, until the first item is selectable, and then asserts Storage.IsLoaded. Choose presses DPadDown exactly `item` times and then A. That works only if the main menu is already settled and its cursor sits on item 0. When I return from a game, or open an options menu that keeps its last selection, a fixed count of presses can land on the wrong item. A press sent while the menu is still sliding in can be dropped. The storage assertion also belongs to the boot sequence, not to every menu wait.

I'll make WaitForMenu take the screen to inspect and return the PlainTextMenu. The Storage.IsLoaded check moves into ToMenu, right after it waits on Screens.MainMenu. Choose gets an optional screen argument that defaults to the main menu. It waits for that menu, then presses down until CurrentSelected equals the target, capped at 20 presses so a bad index cannot loop forever. Reading the real selection is better than counting presses from an assumed start. Callers that called WaitForMenu before Choose can drop that call. A pause-menu test should show that choosing items 1, 2 and 3 on the options menu reaches resume, restart and exit, even after an earlier selection.